Pruning dead HUD elements breaks when a registered HUD provider reads the element list from inside its Removed callback, as a UI mod that redraws on removal would. Reading the list prunes again, so the outer prune can end up indexing past the end of a list that has already shrunk. Pruning should get through this: the remaining live elements stay intact, and each destroyed element is reported to the provider once.

The prune loop walks Items from Count - 1 down to zero and calls Drop(i) for each element whose Alive is false. Drop notifies the provider through Removed. If that provider calls HudElements.Snapshot, which probably prunes before returning, the inner pass drops any other dead entries further down the list. When control returns to the outer loop, its index may now be at or beyond Items.Count, and reading Items[i] fails. I want to add a bounds check, i < Items.Count, before the Alive check.

I also considered copying the list first or adding a re-entrancy flag. A copy would make the outer loop act on entries the inner pass has already dropped, which risks reporting them twice. A flag would hand the provider a stale, unpruned snapshot. Because the loop runs backwards, anything the inner pass removes sits at lower indices, so the outer loop only needs to skip positions that no longer exist. Anything below the new count is still a real entry and gets checked normally.

The test registers a provider that records the ids it receives in Removed and calls Snapshot from inside that callback. It adds a, b and c, then destroys a and c. It should confirm that only the pre-existing element and b remain, and that the removals arrive as c then a, each exactly once. That order probably depends on Drop taking the entry out of the list before it calls Removed, which I still need to check. Dispose must also unregister the HUD provider for Owner so the reading provider does not leak into other tests.